The sun position calculation gives a wrong obliquity of the ecliptic, so the sun's right ascension and declination come out slightly off. The higher-order polynomial terms of the mean obliquity are added as if they were degrees when they are arcseconds. The apparent obliquity also counts the nutation correction twice. The obliquity values should follow the standard formulas, so that the computed sun coordinates are correct.

Right now `meanObliqElipDeg` adds the long Horner polynomial in `y` straight onto the degree value. Only `meanObliqElipArcSec` gets divided by 60 and 60. The polynomial coefficients (1999.25, −249.67, …) belong to the arcsecond series, so they have to be scaled the same way. That means dividing the polynomial result by 3600 before adding the 23°26′ base. Without the scaling, a `y` well away from zero pushes the obliquity off by a large amount.

The second problem is in `appObliqElipDeg`. It starts from `trueObliqElipDeg`, which already holds the nutation term `deltaEpsDeg`, and then adds the 0.00256·cos(Ω) correction on top. That 0.00256 term is itself an approximation of the nutation in obliquity, so nutation gets counted twice. The apparent value should build on `meanObliqElipDeg` instead, so that only one correction applies. `trueObliqElipDeg` still gets computed. I should check whether anything else uses it, or whether it becomes dead.

A test should compare the computed obliquity, and then the sun's RA and declination, against a known reference date and tolerance. It should pick a date well away from J2000 so the polynomial scaling really matters.